The ScrollImagePanel code keeps a couple of temporary locals that are used once and then dropped. One is for the slot button transform when marking the active slot. The other is for the approximate index after a drag. They add noise to code that is already hard to follow. Tidy them away without changing any behaviour.

In SetActiveSlotButton I pull m_SlotButtons[id] into a local Transform only to call GetComponent<FrameAssist>() on it and set Frame to 1. In the drag-end logic I compute Math.Max(0, (int)total) into aproxPosition and then assign it straight to m_Index. The name is also misspelled. Neither local carries meaning the expression doesn't already show, so I'll inline both. The surrounding comment about a drag right of the first image giving slot 0 still explains the clamp.

This is purely a readability cleanup, so the semantics must stay identical. The same index is read, the same component gets Frame = 1, and m_Index gets the same clamped value, with negative totals still going to 0. I'm not touching the Ceiling arithmetic, m_Timer, or the direction reset that follows. Nothing else should reference these locals since they're method-scoped. Any existing test of drag-to-slot mapping, including a drag past the first image that clamps to 0, should pass unchanged.